The test for invoice totals only checks the amount in words with the default currency, where 30 reads as "OTUZTL". Nothing checks that a caller can ask for a different currency and have the written total carry that currency's suffix instead of TL. Printed invoices in foreign currency need that suffix right.

Right now the test calls Get_Fatura_Toplam with only the invoice lines and expects YaziylaGenelToplam to be "OTUZTL" next to TopAra 25, TopKdv 5 and TopGenel 30. That covers just the default path, so the currency selection inside the total calculation has no test. I want the same totals computed with ParaBirimi set to 2 and the written total to come out as "OTUZUSD". Swapping the existing assertion is better than adding a second call. The numeric totals are the same, so one assertion checks that the currency choice changes only the suffix of the text and leaves TopAra, TopKdv and TopGenel alone.

The open points are about the production code. Get_Fatura_Toplam probably needs to accept a named ParaBirimi argument already. Code 2 needs to map to "USD" in whatever currency lookup it uses. The default needs to stay TL so the other callers keep their behaviour. I still need to check that mapping and that no other test depends on the old "OTUZTL" default through this call.